The second wait dialog is held in a field called myFrmWait2. Nothing in that name says it is the "Connection Problems" dialog the connection timer shows when the server goes silent. Next to myFrmWait, it looks like a duplicate or leftover. Please give it a name that says what it is for, so the silence-handling code reads clearly and no one confuses the two dialogs. Behaviour must stay exactly the same.

Right now the class holds two frmWait instances. myFrmWait is the plain wait form built with the default constructor. myFrmWait2 is built with the "Connection Problems\n Please Wait ..." message, and both have MinimizeBox and MaximizeBox turned off. In the timer logic, once mySilentTicks exceeds 9 and reaches exactly 10, myFrmWait2 is shown modally if it isn't already visible. At 20 the counter drops back to 9. The other branch sets the form's Visible to false before checking myPingInfo.Status. The only problem is the name: the "2" suggests a second copy of the same thing rather than a distinct dialog with its own purpose.

I'll rename the field to myFrmProblems and update every reference: the declaration, the construction, the two property assignments, the Visible check, the ShowDialog call and the hide call. The message text and the tick thresholds stay the same. It's a private field, and no other file is being touched. Still, I should search the project for any other use of myFrmWait2 so nothing is left unresolved. A clean build is the real check. Manually, the dialog should still appear at tick 10 of silence and close once pings resume.